The rule for which facts belong to a person (the person's own facts plus the facts of the person's relationships) is written out twice: once in the person manager's citation lookup, and again in the sources view's linked-citations helper. It should be defined in one shared place, so the two callers can't drift apart when the rule changes.

Today GetLinkedPersons in the person manager builds the fact set inline. It takes p.Facts.GetAll(), concatenates the facts of p.GetRelationships(false), and checks whether any fact has a citation with the given ID. LinkedCitations in the sources view repeats the same concatenation before it adds the person as a citation container. If someone later changes what counts as a person's facts, for example by passing true to GetRelationships, they probably have to find both copies.

I'll pull the concatenation into a public static GetFacts(IPerson) on the manager. Static fits because the helper needs no manager state, and the view can call VelbelioPersonManager.GetFacts directly without holding an instance. Putting it on IPerson instead would widen the interface for every implementer. A test should pin down that GetFacts returns the person's own facts together with relationship facts. It should also check that GetLinkedPersons still finds a person whose only matching citation sits on a relationship fact.